The gold display on the main table builds its text in a throwaway local variable and then copies it to the label, and a few other panels use the same pattern. Tidy this so the label is assigned directly, with no change to what players see.

In the `MainTable` refresh, gold is formatted into a local `g` and then assigned to `gold.text`. At or below 1,000,000 the value is shown as is. Above that it goes through the `ui_money_w_1` format, divided by 10,000 with integer division. The local serves no purpose: it is used once, on the next line. `UICarbon` (`strGold`) and `UIFuliPanel` (`goldtemp`) repeat the same pattern, so I'll inline those too, and rename `num` to `day` in `CallCarbon`'s day-of-week helper for clarity.

I'm not pulling the gold formatting into a shared helper, even though the same expression appears three times. That would be a larger change than wanted here. This is purely structural, so the `<= 1000000` boundary and the truncating division must behave exactly as before. A check should confirm that 1,000,000 still shows raw and that 2,345,678 still shows 234 in the localized format.